Decoding a text line from the ROM builds the clean and full strings one byte at a time with repeated string concatenation. This produces a new string for every byte. When the tool scans a whole ROM it does this for a very large number of ranges. Decoding should do less allocation and run faster, and the results for every line must not change.

Right now the method that builds a pkmnLine loops from start to start + count. For each byte it looks up the byte in simplifiedTable.dico and, if that succeeds, in fullTable.dico. If both lookups succeed, it appends with += straight onto result.cleanLine and result.line. Each += copies everything built so far, so one line costs quadratic work, and the scanning code probably calls this method many times. I'll collect the pieces in two StringBuilders and set cleanLine and line once, after the loop. The loop variables get new names, cleanText and fullText, so they don't clash with the builders.

The behaviour has to stay identical. A byte that is missing from either table sets legal to false and adds nothing to either string. Since ToString() on an empty builder gives an empty string, cleanLine is now always assigned before the Any(char.IsLetter) check, even when count is zero. A test should compare both strings and the legal flag against the old results for mixed legal and illegal byte ranges, including count zero.